The test helper that waits for a source to queue emails counts every uid it dequeues. Tests sharing a mailbox with other runs' mail can therefore see stray messages satisfy the wait. Callers should be able to say which uids count, so tests wait only for their own mail.

CheckUntilQueued polls through WaitFor. Each time, it tries DequeueEmail, adds any uid it gets, and otherwise calls CheckForNewEmailsAndUpdateStatusIfRequired. It stops once the count is reached or the seconds run out. Any uid counts, so mail left over from earlier runs or other tests can end the wait before the expected message shows up. I'll add an optional predicate on uids. When it is given, uids it rejects are still dequeued, so they are consumed and polling moves on, but they are not collected or counted. When it is null, the behaviour stays as it is now.

Filtering here is simpler than having every caller drain and sort the queue itself. The predicate goes before seconds. Any caller that passes seconds by position probably needs a look, and named arguments avoid the problem. The IMAP test also moves to a folder of its own, which lets it assert that the list holds exactly its uid. A test should check that unwanted uids are skipped and that the wait still ends at the count.